The shared libraries this storefront builds against now publish their types under new namespaces. The core library moves to TorriTra.IXNOTRO.Core and its sub-namespaces, and the web controls move to TorriTra.WebControls. The category listing page still imports and declares types from the old BVSoftware namespaces, so it no longer compiles against the current libraries. It should resolve the same catalog, UI control and web control types under their new names, and its behaviour should stay exactly as it is.

The category page imports BVSoftware.BVC.Core, BVSoftware.BVC.Core.Catalog and BVSoftware.BVC.Core.UIControls. Its WithEvents fields use fully qualified BVSoftware.WebControls types: MetaTag for the description and keywords tags, SelectDropDownList for lstSort, CSSTag for CSSTag1, and WebPageMessage for msg. Header1 is declared as BVSoftware.BVC.Core.UIControls.Header. Since the libraries now publish these under TorriTra.IXNOTRO.Core and TorriTra.WebControls, none of these references resolve. The product info, custom, terms and track pages are being moved to the same names.

The fix is a straight namespace rename. The BVSoftware.BVC.Core prefix becomes TorriTra.IXNOTRO.Core and BVSoftware.WebControls becomes TorriTra.WebControls, with class names unchanged. I could drop the full qualification on the fields and lean on the imports. But the other pages keep fully qualified declarations, and WebControls is not imported here anyway, so I keep the same form. I leave the System.Web.UI import and all System.Web.UI.WebControls fields alone.

I still need to check the rest of this file below Page_Load. The terms and track pages call BVSoftware.BVC.Core.PersonalizationServices, and product info uses BVC2004Store, now SOLNOROStore. This page probably has similar references. The matching .aspx markup probably registers tag prefixes against the old assembly or namespace and needs a look too. The test is simple: the page builds, and it renders the category name, subcategories, pager, sorter, meta tags and stylesheet as before, with the WithEvents fields still bound to the markup controls.